The static helper `cls_cellType.addDefinition` does nothing but return a new `dsgCellDefinition` for a section and a cell type ("Column" or "Row"). It adds an extra level of indirection in every place the layout editor creates column or row cells, and it sits in a class whose other members do unrelated work. Readers have to jump to it only to find a one-line constructor call. The helper should go away, and cell definitions should be created directly. The behaviour of adding, inserting and expanding column and row cells must stay exactly as it is now.

In this file, every path that needs a new cell definition goes through `cls_cellType.addDefinition(section, type)`. That covers appending a column cell, inserting one at the selected index, creating the first column item when no list view exists yet, and the three matching row paths. The section is looked up from `sectionsById` by the list's `Tag`, or it is passed in directly when a new section list is being built. The helper's body is only `return new dsgCellDefinition(oSection, sCellType)`. It adds no validation and no registration, so calling the constructor directly is equivalent.

I'm removing the helper rather than turning it into a real factory. Nothing suggests it was meant to grow: its neighbours in `cls_cellType`, such as the one that sets `oCell.Action`, mutate existing cells, and this one only wraps `new`. Keeping it would leave a misleading hint that creation has some hidden side effect. I'm replacing each call site in place with the same arguments, so "Column" and "Row" keep flowing through unchanged.

Ordering is one thing to be careful about. In the row path that builds a new list view, the item is added to `Row_ListView` before the definition is created, and the comment there says so. In the column path the definition comes first. Both orders stay as they are, because I'm only swapping the expression on the right-hand side. The `FirstItem` handling that relabels a cell as "Blank" also runs after creation and is untouched.

Once the helper is deleted, any other caller in the project would fail to compile, so I still need to search the whole solution for `addDefinition` and convert those callers too. Tests should pin down the outcomes for each path. A column or row added via append, insert, or first-item creation should end up with a definition tied to the right section and typed "Column" or "Row". The first item of an empty list should still be typed "Blank". Insertion should still place the new cell at the selected index.